The OS version text and the Windows 7 label are built from the wrong number. The third field of the version string shows the .NET runtime's revision, not the operating system's. The Windows 7 / Win2008Server R2 check also tests that runtime revision. So the label depends on which runtime is installed, not on the OS. Both should reflect the operating system itself, and this is needed in every place that builds this text.

In GetInformationOsVersion, the code reads Build, Major and Minor from osVer but takes regPCR from Environment.Version.Revision and casts it to short. That value goes into the third field of the string. When the minor version is 1, the check `regPCR >= 7600` decides the Windows 7 label. So the label can appear or disappear depending on the runtime build. The fix is to read the revision from osVer.Revision and keep it as an int, since nothing needs it narrowed. I base the Windows 7 test on regKHW, the OS build. Builds at or above 7600 are what identify Windows 7, and the OS revision is not that number.

The other fields stay cast to short, so a build above 32767 would still wrap. I update the comment to say so and to drop the runtime wording in the summary. The same pattern exists in several sibling methods, and they need the identical fix. Tests should pin down two things: the string's third field equals the OS revision, and a 6.1 version with build 7600 or higher gets the Windows 7 label whatever the runtime revision is.